The wizard form's code is littered with event handlers that do nothing. Several are declared twice across the form's partial code files under the same name but with different parameter types, and some events are wired to more than one empty handler. This makes it hard to see where the wizard's real logic lives and may keep the project from building cleanly. The wizard should keep its current behaviour, with every do-nothing handler and duplicate declaration gone, so each event is handled only where real work happens.

In this file, `FunktionWIZ` has several handlers with empty bodies. `gem_Click` is attached to `gem.Click` and `Gem1.Click`. `CheckBox10_CheckedChanged` has no Handles clause at all. `SeeIfFunktionHide` listens to every `dag` and `Uge2Dag` ValueChanged. `Printdgv_CellContentClick` takes the up/down buttons, both timers and `Printdgv1.CellClick`. `Tjek_error` takes a long list of date, text, radio and mouse events. Another partial file of the same class declares `Printdgv_CellContentClick` again with a `DataGridViewCellEventArgs` parameter. It also declares `Tjek_error` again with a `MouseEventArgs` parameter, bound to ValueChanged, TextChanged and Leave events that probably don't supply that type. There is also an empty `dgvCombo_SelectedIndexChanged` that actually handles `TextChanged`. None of these do anything, so the same events end up wired to two empty methods, and the mismatched signatures are likely compile or binding trouble waiting to happen.

Filling the stubs in isn't the goal, because nothing indicates what they were meant to do, and `Tjek_error` in particular hints at validation that was never written. I'll delete them instead of inventing behaviour. I'll clear both partial files together, since deleting only one copy would leave the other copy's odd signature as the sole declaration. Empty handlers like `GB4_Enter` that aren't duplicated and cause no conflict can stay for now.

Before deleting, I'll search the project for any direct call to these method names, for example a `Tjek_error(...)` or `gem_Click(...)` invoked from code, and for AddHandler lines that reference them. Wiring through Handles lives in the code, not the designer, so the designer file shouldn't need edits, but that still needs a quick check. To verify, I'll confirm the project builds and that the wizard opens. The clicks, timer ticks, grid clicks, date changes and text edits that used to hit these stubs should behave exactly as before, and so should the `gem`/`Gem1` buttons, since any real handler elsewhere keeps running.